The helper classes behind the main window's menu and the tools carry XML summary comments that mostly restate what the code already says. They are easy to let go stale. We want these classes to read as plain code without them, and their behaviour must not change.

In OperationArguments, summaries sit on the class, on the s_undeclared table, on Ask and on NextViewpoint. They only describe what the code does: Ask returns null when the user cancels, and NextViewpoint picks the viewpoint after the one nearest the camera so that repeated moves walk the list. I could rewrite them more tightly. But the names and bodies already carry the meaning, so I am dropping the comments and leaving every member, the s_undeclared entries and the method bodies exactly as they are. Nothing about argument gathering or cancellation should move.

The same sweep covers other helpers such as StartingPointActions. There UndoLast also goes away, so its callers still need a look. One thing to check is whether the project emits documentation and treats missing-comment warnings on public members as errors. The public OperationArguments and Ask would then break the build. A test should confirm the build succeeds and that Ask still returns null on cancel.